Replacing an image inside a Yc .pack currently produces a broken pack. The writer zlib-compresses the new payload and patches the entry using a fixed-size record layout, but real packs store payloads uncompressed. Their table of contents is a count followed by variable-length records: a name length, the name, then file size, offset, cut rectangle and code. After a replace, the catalog cannot recognise the image, and neighbouring TOC bytes may be corrupted. Replacing an entry should leave a pack the reader opens cleanly, with the new bytes stored exactly as given and every other entry unchanged.

Right now `Replace` runs the new data through `YcZlib.Compress` and compares the result with `entry.SizeInTable`. It finds the record by multiplying `PosInTable` by `YcFormat.EntrySize`. It then writes the offset at +0x08 and the size at +0x10, and for appended blocks also at +0x14 as `SizeOnDisk`. That layout does not match what the reader parses. The `YcPack` header comment describes each entry as name_length:u32, then a NUL-padded name, then file_size:u32, offset:u32, four s16 fields and a u8 code. `YcEntry` now carries just one size, `StoredSize`, beside `Offset`, with no separate table and on-disk sizes. So the writer is aiming at positions that only line up by accident, and it writes compressed bytes that the catalog reads raw and passes to `ImageSniffer.Detect`. A zlib stream matches no PNG, BMP or TGA magic, so the replaced image would be classified as unknown even if the offsets were right.

The payload fix is to store `newData` as-is. I'm keeping the local name `comp` so the rest of the method, including the in-place check and the size field, keeps working without renaming. Adding decompression on the read side would be the wrong direction. The packs in the wild are raw, and the sniffer depends on seeing the real header bytes.

The record position can no longer be computed by multiplication, because names vary in length. I'll walk the TOC instead. I start at `TocOffset + 4` to skip the count. For each entry in `pack.Ordered` I add 4 plus the length of `RawNameBytes`. I stop when I reach the target entry, and otherwise add the 17-byte tail (4+4+2·4+1) and keep going. `entryPos` then sits on the tail, so file_size is at `entryPos` and offset at `entryPos + 4`. The walk has to happen before `pack.Dispose()`, as the old computation did.

There are several assumptions in this walk that I need to check. First, `RawNameBytes` must be populated for every entry and must include the NUL padding, so its length equals the stored name_length. The `!` will throw if the reader ever leaves it null, and a trimmed name would shift every later record. The reader needs a look to confirm both. Second, `Ordered` has to be in file order and hold the same `YcEntry` instances as `Entries`, because I compare by reference. If the target were somehow missing, the loop would end past the TOC and the write would land in the wrong place. Since the entry comes from `Entries`, that should not happen, but it is worth asserting.

With only one size field, the old rule of updating on-disk size only for appended blocks goes away. In place, I write the new length into file_size, and the old block's tail bytes are simply orphaned. The in-place test becomes `comp.Length <= entry.StoredSize`, and I'm updating the doc comment to refer to `StoredSize`. Whatever `YcPack.Audit` checks about the block chain may now behave differently after an in-place shrink, so that still needs a look. The class becomes `partial`, and `PackReplaceResult` leaves this file, so it has to be defined somewhere else in the namespace. `YcFormat.HashHex` still names the patch and backup files.

A test should build a pack with several entries whose names differ in length and replace one in the middle. It should check two cases: a smaller payload keeps the file length unchanged, and a larger one is appended and makes the file longer. After each replace, the test reopens the pack and confirms that the entry's bytes equal `newData` exactly and sniff as the expected format. The neighbouring entries should read back unchanged, and the target's cut rectangle and code should be preserved.